Wi‑Fi network names containing non‑ASCII characters, such as accented letters or emoji, show up garbled in the connected SSID and in the current‑SSID lookup, so they fail to match the networks users expect. Names should display and compare as written. Signal and SSID reads should also work when the WLAN interface has not been obtained yet.

Right now GetStringForSSID turns the raw dot11Ssid bytes into a string with Encoding.ASCII. Any byte above 0x7F becomes a '?', so a UTF‑8 encoded name like "Café" loses its characters. That breaks both ConnectedWlanSsid and the SSID returned by the current‑SSID method, and probably any later comparison against a stored camera network name. Most access points encode SSIDs as UTF‑8, so decoding with Encoding.UTF8 fixes this. ASCII names decode exactly as before. SSIDs are really arbitrary bytes, though, and an invalid UTF‑8 sequence becomes a replacement character, which is still no worse than ASCII's '?'. I'm keeping the explicit SSIDLength bound so trailing buffer bytes are still ignored.

Both methods gate on `_firstWlanInterface != null` and then read the field directly. If nothing has filled the field yet, they silently report nothing. I'll check through the FirstWlanInterface property instead. I expect its getter initializes the backing field, so the later `_firstWlanInterface` reads see the same object, but that still needs a look. A test should feed a multibyte UTF‑8 SSID and assert the decoded string round‑trips exactly.